On wide screens (aspect ratio above 2.0) the level intro misbehaves. The raised default camera point loses its depth and ends up at z 0, not where the camera sits. Once the intro finishes, the camera keeps getting pulled instead of staying where the player puts it. The intro should pan to the raised point at the camera's normal depth, then let go of the camera.

When the ratio is above 2.0, the code raises defaultCameraPosition by 0.31 units. It does this by assigning a new Vector2, and that sets z to 0. Anything that pans the camera toward that transform then drags the camera's z to 0 as well, and an orthographic camera at the same depth as the scene can stop rendering it properly. I'll build a Vector3 that keeps temp.position.z and only changes y.

The intro starts the LookLevel coroutine by passing the enumerator. Unity can only stop a coroutine by name if it was started by name, so a StopCoroutine("LookLevel") at the end of the intro has no effect, and LookLevel keeps steering the camera. Starting it with the string "LookLevel" makes a stop by name work. I still need to check that the stop call really exists where the intro ends, and that it uses the same name. A test should use a wide screen and run frames until the panel activates. It should then assert the raised point is (0, 0.31, -10), move the camera by hand, and check it stays put over a few frames.